Taking five hits from an Enemy or TrafficCar should end the run, because each hit drains a fifth of the life bar. Right now the fifth hit on a full bar empties it but the game keeps going: the bike stays controllable and nothing is frozen. Five hits on a full bar should reliably fail the run.

In bikecollision, both the Enemy and the TrafficCar branches subtract 0.2f from obj.life.fillAmount and then trigger the failure path only when fillAmount equals 0 exactly. That failure path turns off BikeControl.activeControl and freezes the Rigidbody. Starting at 1 and taking away 0.2f five times does not land exactly on 0 in float math. A tiny positive remainder is left, so the equality check fails and the run carries on with a bar that looks empty. Exact float comparison is the root cause.

I'll replace the equality with a threshold of half a hit, fillAmount < 0.1f. That is well above any rounding drift and well below one real hit of life, so four hits still leave roughly 0.2 and survive. Tracking hits as an integer would also work, but it means adding state, and the bar value is already what the player sees. Both branches need the same fix. A test should pin down that four hits keep control and the fifth freezes the bike for either collider tag.